Several comments in the Animal class name identifiers that do not exist where the comment sits. The turn-stopping test calls the turn rate "deceleration" and the remaining angle "fadeLength". The stop timer mentions fadeLength seconds. The ground raycast talks about a "fleeMode" mask. The shot lookup and kill code refer to "brake". Anyone reading these methods is pointed at the wrong variables and has to work out what is really meant. Every such comment should name the actual parameter or local it describes, with the explanations otherwise unchanged.

The Animal class has useful explanatory comments, but several of them refer to names that are not in scope. In IsNeedChangeTurnAcc, the stopping-distance note maps v to "deceleration" and d to "fadeLength". The method's inputs are turnSpeed, turnAcceleration and angle, and the condition tested is v² against 2·a·d. StopForSeconds takes duration, yet its comment says it freezes things for fadeLength seconds. In AnimTurn, the comment says turnAcceleration is the signed shortest angle, but the value computed from MathUtil.WrapDegrees(targetHeading - heading) is the local angle. GetGroundPointInfo mentions "the fleeMode mask" when the parameter passed to Physics.Raycast is layerMask. GetLastShotInfo's summary says "with brake set" although its flag is skipKills. In the kill branch, the comment says brake tells the caller about the last-shot camera, while the variable assigned from isLastShot is stopShot. It is unclear how these names ended up in the text, but in each case the real identifier is plain from the signature or the next line.

I will correct each comment so it names the actual identifier and leave the surrounding explanation alone. The worked example of v=90, a=180, d=30 giving 8100 <= 10800 is still right once the names are fixed, so it stays. One alternative is to rename the parameters to match the comments. I reject that because names like fadeLength and fleeMode mean nothing in a turning or raycast method, and renaming would touch callers for no gain. Another alternative is to delete the misleading comments. That would throw away the stopping-distance reasoning and the raycast bounds note, which are the most useful parts.

The part-override summary needs a small wording fix as well. "the current part current" reads like a doubled word. I will phrase it as "the part candidate" and "the part current" so both parameter names are clearly marked as names. The override rules listed after that stay as they are.

Other files share the same problem, and their comments need the same treatment. The PlayerCamera summary for CameraMove uses an unclear name for the path length, where it means Length. The StringUtil progress comment shows "(Int32_0/goal)", but the code appends levelManager.HitCount. The GameInUIControl picking summary should mention CenterPosition and Radius rather than opaque names. Each of these is a comment-only correction that points at a member the surrounding code already uses.

No behaviour changes, so there is nothing new for a runtime test to pin down. The project should still build, and every comment touched here should be checked by hand to confirm that each identifier it names exists in that method's scope. That check matters most for angle in AnimTurn, because turnAcceleration is also a real parameter elsewhere in the class and is easy to confuse with it.